The disable-DML-trigger sync step still exposes its trigger through the old table-trigger type, even though the rest of the data-sync code now works with the shared trigger types. Its public Trigger property should use the same DML trigger type that the script generator already expects. Callers then get one consistent model and need no casts.

Today SqlDataSyncStep_DisableDMLTrigger declares its Trigger property as SqlTableTrigger. Its summary comment also describes the trigger that way. Around it, the data-sync layer is moving to the common entity types. GenerateDDL_DisableDMLTrigger takes a DmlTrigger. The enable DML step, and both DDL steps that now use DdlTrigger, move over in the same change. Leaving this one step on the old type would force a conversion wherever the generator reads step.Trigger, and the generator and the step would stop agreeing.

I only change the property's type to DmlTrigger and update the comment. The constructor stays internal and the setter stays internal set, so only the assembly can still build the step. I don't add an adapter or a second property; that would keep two models alive. The plan builder code that creates these steps and fills Trigger probably needs a look, so that it hands over a DmlTrigger. A test should pin down that a plan which disables a table trigger produces a step whose Trigger is typed DmlTrigger and that it scripts the disable statement for the right table.